The geological section drawn between two wells shows the layers and the well columns, but not the groundwater level, though the wells carry a recorded water level. The section should show the water line between its two ends, both on screen and on the printed page. An end of the section counts as a well either by its name or by being within a few metres of a well, just as the layer columns are matched. If either end has no water level, no line should be drawn. This matters because a section without the water table is of little use for foundation work.

The section view currently builds its layer polygons with BorderPointMerger.PolyLayerBuild. It prints the fake wells with Print_FakeWell and draws the side wells through mySub.SideWellDraw, which already takes s1Soil and s2Soil. Nothing in the section's data, its screen drawing or its printing covers a water line. The pieces for one exist elsewhere in mySub and BorderPointMerger: KeepLoadWater, which writes a water line to fWaterLevel and returns its segments, DrawWaterLevel for the screen, and Print_Water for the page. The section form simply never calls them, so the job here is to feed them what they expect.

First I need each end's water level. An end of the section is identified by sName1/sName2 and its coordinates, and the layer column there may have come from the nearest well rather than one of that exact name. So I add a small helper, WaterLevel. It loads the well list with an empty name to get kw, listWell and the hole coordinates. It prefers the well whose name matches, and otherwise takes the first well within a distance of 5 of the end point, the same tolerance I understand GeolPointDat to use. It then reloads that single well and returns its w. It returns 0 when nothing matches. An exact name match overrides any earlier proximity pick, while proximity only fills an empty slot. Reusing LoadWell instead of parsing the well file myself keeps the file format in one place. Its results go into s1Soil and s2Soil, so SideWellDraw probably now sees the same values. That still needs a look to confirm it is what the side columns expect.

KeepLoadWater works on arrays of well positions, elevations and depths indexed from 1. For a two-point section I build three-element arrays, xFake, zFake and dFake, and fill slots 1 and 2. The first end sits at x 0 and the second at mySub.xPntProf[kPntProf], the along-section distance of the far end. zFake holds z1Well and z2Well, and dFake holds each well's elevation minus its soil value. I only call it when both s1Soil and s2Soil are positive. A water line from one end alone would be invented, so with a missing level at either end nothing is drawn. kWaterLine is reset to 0 before this, so a previous section's line cannot survive into a new one. The segment arrays kWat1, kWat2, kWat, xWaterLine and yWaterLine are sized 10, which is ample for one span.

On screen I call DrawWaterLevel after the profile polyline, guarded by kWaterLine > 0. It takes a longer argument list than this case needs, such as well names and extra counts. I pass throwaway arrays of size 3 for those rather than add fields that mean nothing here. For print, Print_Water goes right after Print_FakeWell with the same page bounds pk1/pk2 and scales, under the same guard. It reuses mySub's scratch buffers such as xWork, xOut and xParc, as the other print routines do.

The new fields kWaterLine and the water arrays sit beside the other section state. kWaterLine is internal so a test can read it.

In the tests, the fixture has to set my.fWaterLevel, or KeepLoadWater has nowhere to write. The section test in the fixture has two wells whose water is 2 m down, and it should assert that kWaterLine is exactly 1: one water segment across the span. The A4 print step that follows exercises Print_Water, so a crash there would show up too.